When a record whose answer list is empty or missing loads into the editor, the answer-list tag box still shows the tags from the previously shown record. That misleads users and can cause the wrong answers to be saved. The box should be empty for such records.

Today the load routine fills memAnswerList.ItemTexts only when item.AnswerList is non-empty, splitting on ';' with empty entries dropped. When AnswerList is null or "", nothing touches the control, and the comment says so openly: the earlier record's tags stay. Moving from a record with answers to one without leaves stale tags on screen, and they could be written back on save. The fix is an else branch that clears the editor. I'll call memAnswerList.ResetEditor() rather than assigning an empty array to ItemTexts, because the control's own reset probably also clears half-typed input and selection state. I still need to confirm what ResetEditor does beyond the tag list. The comment must change too, so it states that the editor is reset.

One edge case stays open. A value like ";;" is non-empty, so it still takes the split path and gives zero tags. That is fine as long as assigning an empty ItemTexts clears the box. A test should load a record with tags, then load one with a null AnswerList and one with an empty AnswerList, and assert the tag box is empty both times. It should also check that "A;;B;" still loads as A and B.